The shim class for TradeManager tags every setter with a ShimMethodAttribute that carries a bare number for the member's visibility: 20 for public instance members and 36 for non-public ones. Comments have to explain the numbers as sums of reflection binding flags. Readers can't tell at a glance whether an attribute agrees with the SetShimPublicInstance or SetShimNonPublicInstance call beneath it. A mismatch means the accessor isn't matched. The visibility should read by name so each attribute can be checked against its call. This should match the sibling shim classes, which are being updated the same way.

Each setter in the TradeManager shim, both the per-instance ones and the static all-instances ones, has a ShimMethodAttribute with a member name and an integer. Public members such as the constructor, GetExecutableOrders, GetTrade, QueueTrade, Start, Stop, get_TradeRequests and get_Trades use 20. The non-public get_OrderProcessorThread and ProcessOrders use 36. The comments decode these as Instance 4 plus Public 16, and Instance 4 plus NonPublic 32. The setter body then calls SetShimPublicInstance or SetShimNonPublicInstance, and the comments warn that the attribute and the call must agree or the accessor isn't matched.

The trouble is readability. The only place that says what 20 and 36 mean is the comments, so pairing a flag with its call means doing arithmetic in my head. The fakes runtime has a MethodVisibilities type with PublicInstance and NonPublicInstance, and the sibling shims for Trade and TradeRequest switch to it in the same change. I'll pass those named values to the attribute instead of the literals.

I'll spell it out fully qualified, global::Microsoft.QualityTools.Testing.Fakes.Shims.MethodVisibilities.PublicInstance, because every other Fakes runtime reference in this file is fully qualified. The TradeRequest shim uses a shorter MethodVisibilities form, probably through a using directive. Adding a using here would be the only one of its kind in this file. I won't touch the setter bodies; the SetShim calls, the Uncurrify wrapping, the instance or null argument and the type lists stay as they are. The mapping is mechanical: every 20 becomes PublicInstance and every 36 becomes NonPublicInstance. This follows the comments' description and the choice of public or non-public call in each body.

The comments need rewording as well. The one on the constructor says Trade's parameterless constructor is non-public while this one is public. It currently explains "flag 20" as a sum, and it should name PublicInstance instead. The OrderProcessorThreadGet comment drops the 4 + 32 arithmetic and just says the getter is non-public, so it takes NonPublicInstance alongside the non-public call. ProcessOrders' "hence 36 rather than 20" becomes NonPublicInstance rather than PublicInstance. The static OrderProcessorThreadGet comment that mentions "Flags 36" is updated the same way. If I left any number in a comment, it would describe something the code no longer shows.

One edge case is whether the enum values carry the same meaning the integers did. The runtime should still resolve each member by the same visibility, but I should confirm that the attribute accepts the enum, so this compiles and binds the same way. I should also check that I haven't swapped a non-public member to PublicInstance, since then the attribute and the call would disagree. The non-public members here are get_OrderProcessorThread and ProcessOrders, and the rest are public.

For tests, the existing shim-based tests for TradeManager should keep passing without edits. That includes at least one per-instance and one all-instances shim for a public method like GetTrade, and, if there is one, a test on ProcessOrders or OrderProcessorThread. Those confirm the non-public path still resolves. A reflection check that each ShimMethodAttribute's visibility matches the declared accessibility of the named member on TradeManager would pin the pairing down directly.